The annual-balance form, ufrmCwCnye, still builds its stored-procedure parameters from the stock OleDb types, while the rest of the application is moving its data access onto the SqlOleDb types. This form's five balance and journal queries, which all pass @YER, @ZHID and @EMPBH, need to use the same parameter types as everything else. Otherwise they end up mixed with the new connection and procedure helpers. The queries must behave exactly as they do today. That includes the all-months view, which sends an empty year.

The form has five places that call a stored procedure with the same three inputs. The first is @YER, a VarChar of size 20 holding strNumber, or an empty string in the all-months case. The second is @ZHID, a VarChar of size 20 holding the account id taken from the E3ITEM cell of the current row, with "0" used when the cell is blank. The third is @EMPBH, an Integer of size 20 holding pubEmpId. Every one of these parameters is created as OleDb.OleDbParameter, and its OleDbType is set from OleDb.OleDbType. Those partially qualified names resolve to System.Data.OleDb.

The project is switching its data-access types to the SqlOleDb namespace. Several forms are swapping their Imports System.Data.OleDb for Imports SqlOleDb. ufrmSMS's execParamSql already builds a SqlOleDb.OleDbCommand on pubConn, and exeProc is handed an array of SqlOleDb.OleDbParameter. The helpers this form passes its parameters to probably now expect the SqlOleDb types. Handing them System.Data.OleDb parameters would either fail to compile or put two provider families into one call. That is why this file has to move too.

This file writes the types with an explicit namespace prefix rather than relying on an import, so I'll keep that style and change the prefix from OleDb to SqlOleDb in every constructor and every OleDbType assignment. I could add Imports SqlOleDb and drop the prefix instead. However, a bare OleDbParameter could then become ambiguous if System.Data.OleDb is still reachable through project-level imports. Full qualification makes the intent unmistakable at each call site and keeps the change mechanical. This only works if SqlOleDb has an OleDbType with VarChar and Integer members. The ufrmSMS and ufrmBill code already uses SqlOleDb.OleDbType.VarChar, Integer and BigInt, so that looks safe. I'll still confirm it when I build.

Nothing about the values changes. The names, sizes, directions and values of all three parameters stay as they are, including the odd Size of 20 on the Integer parameter. The all-months call keeps its empty @YER. The comment next to it says that the empty value is what separates the all-months view from the single-month calls. It also says that the journals are then ordered by YER before ITEM, so each month's entries stay together. That ordering has to come out the same after the switch. I also need to check whether an empty string is still sent as an empty VarChar rather than as a null under the new type. If it turned into a null, the procedure would probably no longer recognise the all-months case.

Beyond these fifteen declarations, I still need to check the rest of the form: the parameter arrays that collect p0, p1 and p2, the procedure call that consumes them, and any data readers or adapters. If any of those still name System.Data.OleDb, the form will either not compile or mix types. The project-wide move is under way in the other forms, but the shared helpers' signatures need a look to be sure they line up with what this file passes.

For testing, each of the five actions should return the same rows as before for a given year, account and employee. I should cover the blank E3ITEM case, where the account id falls back to "0", and the all-months view, where the result must still group each month's journals together in YER-then-ITEM order. A build that fails on any leftover unqualified OleDb reference in the form is a useful check on its own.